The min/max setters on this features control do not set the ranges. Setting the maximum for number of drivers, number of lamps, lamp technology or lux/lum gain changes the value the user sees instead of the upper bound. The minimum setters go through the same indirect layer rather than the slider. Subscribers to the control's change notification also do not appear to be notified reliably. Each min/max setter should set exactly that bound on its slider, and value changes should reach whoever subscribes.

Each range setter calls ThrowIfDisposed and then, through Threading.ExecuteAction, writes into a decorator such as _numberOfLampsDecorator or _lampTechnologyDecorator. The minimum setters assign ManualMinimumValue. The maximum setters assign ManualValue. So a call that should widen or narrow the upper bound actually pushes a manual value into the control, and the slider's real Maximum never changes. The sibling combo-box control has the same kind of fault: its setters all funnel into SetMaximumPossibleValue. It is being moved to write slider Minimum and Maximum directly, and I want this control to follow the same pattern.

Each setter should assign slrNumberOfDrivers, slrNumberOfLamps, slrLampTechnology or slrLuxLumGain's Minimum or Maximum inside the existing ExecuteAction call, so the update still runs on the owning thread. I could keep the decorators and just call the right property on them. But the bound belongs to the slider, and going through the decorator is exactly what hid the mix-up. Whether the decorators are still needed elsewhere in this class still needs a look.

The notify helper copies valueChanged before the null check. The public event is named ValuesChanged, so the copy probably reads a field that no subscriber is attached to. I will read ValuesChanged instead and keep the copy-then-check pattern. An edge case is a minimum set above the current maximum, or a current value falling outside a new range. How the slider clamps or throws in that case still needs a look.

Tests should check that each max setter changes only Maximum and leaves the current value alone when it is in range, and that each min setter changes only Minimum. They should also check that a handler attached to ValuesChanged fires, and that calls after disposal throw.